Two menu behaviours have no automated coverage in the world-level tests. In a battle's friend list, pressing LeaderView on a friend's row should fetch that friend's showcase unit and show it in the card tooltip with its level and name. Above the Help rank, the global menu banner should slide closed by itself after about 30 seconds, and its arrow should slide it open again. Both can break without anyone noticing, because they depend on server replies and on timing. Add tests that pin down what the player sees and what gets cached.

The world test class already drives full flows through Play.Serve, Play.StartGame, Host.Click and EngineLoop.RunSeconds, and checks popups and EngineLoop.Errors. I want two more tests in that style. I am leaving the game code alone unless a test exposes a real fault.

For the leader view, I start from a clean FriendsManager on Global.Instance so no earlier test's cache leaks in. I serve getFriendsList with one friend, user 7, whose leader is character idx 55 and design 1. I also serve getLeaderObject with that character at level 3. Then I open PopupBattle through InitPopup for a Battle_Catch_Monster on dungeon 1302 and open the friend list via FriendJoinBtn/FriendJoin. Clicking LeaderView should trigger the leader fetch. The test asserts two things. The tooltip's Info/TopLabel/Name reads "LV.3 " plus the localized name of design character 1, which proves the reply's level and design reached the card. The friends manager's getLeaderObjectByGettingTime(7) also holds idx 55, so the fetched object is cached against the friend. Checking only the label would miss a regression where the card shows data that was never stored.

For the banner, I check the low-rank case first. Right after StartGame, GlobalMenu/Background/Banner is inactive. Then I raise _honorPoint to 100 and change the scene to World so the menu rebuilds at the higher rank. After 3 seconds, BannerMenu's Arrow1 should be active, meaning the banner is open. I run 28 more seconds, past the roughly 30-second auto-close. GameData's _isBannerShow should then be BannerState.Close and the menu's local x should be -230.

Clicking BannerMenu/Arrow2 and waiting 2 seconds should bring x back to 0, with Arrow1 active and Arrow2 hidden. The exact float checks on x assume the tween settles exactly on its endpoints. If that turns out flaky, the fix belongs in how the slide finishes, not in a looser tolerance. I also need to confirm that setting honor points directly is enough for the rank check, and that nothing else reads a cached rank before the scene change.

Both tests end with Assert.Empty(EngineLoop.Errors), so an exception during a tween or a missing reply fails loudly instead of silently stalling the flow.